Only the discovery tests can run a deployment through the same deployment service and operations provider factory that the app uses at start. That runner is private to that test class. Other test classes need the same end-to-end run: start the service, wait until the deployment finishes, and fail with the deployment's message if it does not complete. Without a shared runner they have to copy the code. The wanted outcome is one shared runner that any test can use.

Right now the discovery test class holds a private static Run helper. It builds a SqlOperationsRepository over the given factory, creates DeploymentOperationsSettings with one-second intervals and a one-hour timeout, and starts a DeploymentService named "agent-disc" with a VConnectOperationsProviderFactory. It then polls GetDeployment every 500 ms for up to 60 seconds, stopping once the status reaches DeploymentStatus.Error or beyond. It stops the service in a finally block and asserts Completed, using the message and exception as the failure text. Nothing in it is specific to discovery, but it is private, so other tests cannot reach it.

I'll move it as a public static RunDeployment into the shared test helper class, VConnectTestDatabase, which already builds the repository factory and clears the SqlConnection pools. That keeps the database setup and the run in one place. A base class or a copy in each test class would also work, but the helper is already the place tests go for a factory. The agent name becomes "agent-test", because it no longer belongs to discovery. The helper needs new usings for the deployment service, operations common, the SQL persistence, VConnect operations, Diagnostics, Threading and Xunit. Using Assert inside a helper is acceptable here because it only ever runs in tests.

In the discovery tests, both call sites switch to VConnectTestDatabase.RunDeployment. Their imports may now be partly unused, which still needs a look. The behaviour has to stay the same: the 60-second cap, the loop ending on any status from Error upward, and the service stopping even when polling throws. The existing discovery and assessment tests still passing is the check that the move kept the behaviour.